The upload form sends to two fixed endpoint addresses that are compiled into the program: a primary, and a backup used as a fallback. Changing either endpoint means rebuilding and redeploying. Both addresses should be configurable per installation through the program's config file.

Right now UploadFile declares url1 and url2 as string constants. The request goes to url1 first, and url2 is used only when opening or writing the request to the primary throws. Because the constants are compiled in, moving to a different server or pointing a test install at a staging endpoint needs a new build. I want to read both from AppSettings through ConfigurationManager, under the keys "UploadUrl1" and "UploadUrl2". That keeps the primary/backup order and the fallback rule as they are, and it fits the way the program is already deployed with its config file.

There is an edge case. If a key is missing, AppSettings returns Nothing, and creating the request would then fail. I should check how that interacts with the try/catch that falls back to url2. The config file needs both keys added, and the project probably needs a reference to System.Configuration. A test should confirm that the configured values are the ones used, in that order.